The effective width curve form does not load its two point tables correctly. The last stored point of each table ends up in the grid's blank new-entry row instead of a normal row. Every saved point should appear as a real row, and saving again should keep them all.

When the form loads ValiWidth, it sets DataGridView1.RowCount to .Pf.Count and DataGridView2.RowCount to .Ps.Count. It then fills rows 0 through Count - 1. The grid keeps a new-record row, and RowCount includes that row. So with Count rows there are only Count - 1 real rows, and the last point is written into the placeholder row. That row is probably skipped or treated as uncommitted when saving, so the last point is easily lost. The fix is to set RowCount to Count + 1 for both grids. I'm keeping the RowCount approach rather than switching to Rows.Add, so the fill loops stay the same.

The Count > 0 guard still skips empty tables, so there is no edge case at zero. I still need to check how the save path walks the rows. It should stop before the new-record row and ignore column 0, the row number. A test should load N points into each table and check that N filled rows appear with a blank row after them. It should also check that saving and reloading gives back all N points unchanged.